Three related bugs in the event system need fixing. Broadcasting an event skips subclass overrides, because each receiver gets only its native handler. Unsubscribing from several broadcasters stops at the first one that reports an error, so later broadcasters keep the object subscribed. Unregistering an event type leaves subscribers still recording a subscription to it. Events should reach overridden handlers, and subscription bookkeeping should stay consistent on both sides.

In the broadcast path, each receiver gets a fresh Event from the object factory, and the receiver's eventHandler is called directly. That bypasses any override a script class provides. Calling receiver.VEventHandler with receiver.LiquidClass routes dispatch through the virtual handler, which is probably what non-broadcast delivery already does. Each event is still freed to the pool per receiver. In the unsubscribe loop, the function returns when a broadcaster has no such type or doesn't list this object. The error is raised, but every remaining broadcaster is skipped. Switching to continue keeps the error and still processes the rest. I need to check what follows the loop, because with continue that code now runs after an error too.

Unregistering removes the type from events. Every subscriber, though, still holds a Tuple of (this, type) in Subscriptions. A later unsubscribe or cleanup would then hit EventNotRegistered. I'll remove that tuple from each subscriber before removing the type. This relies on Tuple value equality and on Subscriptions being a collection with Remove. Tests should cover three things: a subclass override receives broadcasts; a failing broadcaster doesn't stop removal from later ones; and unregistering clears subscribers' Subscriptions.